In the PostgreSQL type mappings, byte arrays are mapped to "bit varying", which is a bit-string type, not a binary data type. Binary .NET values should go into PostgreSQL's native binary column type so they store and round-trip correctly.

The formatter has two TypeMappingDefinition lists, both using PostgreSQL-style names like "double precision", "numeric" and "timestamp". In each list, byte[] maps to "bit varying". That is the wrong type. Bit varying holds a string of bits, so when a schema is generated from these mappings, byte[] properties get columns that don't behave like raw binary storage. Reading and writing byte arrays through a normal provider would probably fail or need conversions. PostgreSQL's binary type is bytea, so byte[] should map to that in both lists.

I'm changing only the SQL type string and not adding any option such as SqlSugarTypeOptions. bytea takes no length, and the old entries had no options either. Both lists have to change together, or the two paths will disagree. Code that parses existing "bit varying" columns back to byte[] still needs a look, since that reverse mapping could be elsewhere. A test should check that both mapping sets give "bytea" for typeof(byte[]).